In an online Capture the Flag match, once anyone reaches three trophies, the host's machine returns to the lobby. A client only shows "Aguarde" and then starts a fourth round by itself. Clients should follow the host back to the lobby when the match is over.

Right now CAFButtonsFinish lets only the host decide the next step. When one of the OnlineTrofeusCAF player counts reaches three, the host sets VoltarAoMenu and clears EVMEVEXMultiplayerManager.Jogar. A client just sets ThisText to "Aguarde" and never checks trophies. So when the host's "Continuar" reaches it through CheckCallNextRound, the client still thinks another round is due and loads the round scene alone. My fix is to have the client run the same check on all four trophy counts, compared with equality to 3 as the host path does, and set the same two flags while keeping the waiting label. The client still does not choose the step. It only knows where the host's step leads. I'm assuming the client's trophy counts are kept in sync through the points RPC, and that is worth confirming.

The test should play as player 4 through three rounds that Bob wins. It should check that "Bob Venceu!" appears three times and that the last scene loaded is MultiPlayerMenu, not another round.